The address book tests cover contacts and a single flat group, but several paths have no test. Nothing checks a group that is a member of another group: that it shows as a row in its parent's list, that it can be opened for editing from there, and that deleting it from there marks the group deleted in the database and empties the list. Nothing covers loading groups as a folder tree under the "General Contacts" root, the address book opened for choosing SMS recipients, or the find window in browse mode. Those paths should be pinned down so regressions in them get caught.

Today the group test creates its group inline. It opens File > New Group through menuItem7_Click, selects members in lstResults, moves them over with btnTo_Click, types the name into tbGroup and presses button1_Click while answering "OK". It then finds the new node by text under Groups.Nodes[0]. The rename step repeats that node lookup. A sub-group test needs two groups, one nested in the other, and the folder test needs one more, so copying that block three more times would bury what each test is checking.

I'll pull the dialog steps into a private NewGroup(name, params members) and the node search into Group(name). The existing test then reads as two calls, and its rename check uses Group(Renamed). With params, NewGroup("Team") makes a group with no members, which is all the folder test needs. The helper answers "Yes" and then "OK" rather than only "OK". I expect some case to ask a question before confirming, probably when a member is itself a group, but I still need to check which prompt that is and that Ui.Answering with a list copes when the "Yes" box never appears in the plain case. If it demands every answer be used, the helper will need the answers passed in.

For sub-groups I'll add Ann Lee, make "Team" holding her, then make "Club" whose member is "Team". Selecting Club should list exactly "Team" in Contacts. Selecting that row and calling Edit_Contact should open the group editor with lstSelected showing "Ann Lee", so the row is treated as a group and not as a contact. Pressing OK there must not break anything. After selecting the row again and calling DoDelete with "Yes", T_Group should hold Deleted = 1 for GroupName "Team", and Contacts should be empty. Querying the database is what proves the group itself was deleted, not just removed from Club's view. I'm assuming the Deleted column compares to 1L through Convert.ToInt64, the same way the contact count check already works.

For the folder tree I'll create "Team" and call ContactManager.Instance.LoadAllFolders(). Groups should then hold exactly one top-level node, and it should be a FolderTreeNode whose Folder.Name is "General Contacts". GetFixedFolder(Folder.FolderType.Custom) should return the folder named "Team". Using Single() on the top level also checks that the reload replaces the tree rather than adding a second root.

The last test covers two constructors the suite never uses. frmAddressBook(true) opens the book for SMS, and its recipientsListView should list "Ann Lee" once shown. frmFindControl("browse") should enable btnDelete. I'll close both forms inside the test so they don't leak into later ones.

The other test files in this batch are growing in the same way, with import remapping, merge-field deletion and duplicate recipients. This file only needs the helpers and the three tests. The existing group test must keep its assertions: members "Ann Lee" and "Bob Ray", one member after the rename, and two live contacts after the group delete. Those assertions confirm the refactor didn't change what it exercises.